In the InspectorNetworkChecker tests, the lookup for the Save As dialog's file-name combo box (the one whose text contains " Check Log ") is written out twice: once when saving and once when checking the default name. If the dialog layout or matching rule changes, both copies must be edited in step. The lookup should be defined in one place.

Right now the test class finds the file-name box in two places with the same query: it takes the dialog's controls, filters them to ComboBox, and picks the single one whose Text contains " Check Log ". The Save helper does this to set the file name. The test body does it again to assert that the default text matches "Site A Check Log" followed by 14 digits. The two copies could drift apart. It also makes the assertion line long and hard to read.

I'll move the lookup into a small private static helper that takes the dialog Form and returns the ComboBox. Both Save and the assertion will call it. Using Single still means a missing or duplicated box fails loudly. Nothing about behaviour changes: Save still sets the text and clicks the "Save" button, and the regex stays the same. No other files need to change. The existing test already covers this, so passing as it did before is the check.